The state machine manager exposes public static events for state start and resume. They exist only so that the example game host can print state changes to its console output. This leaks an example-only concern into the shared manager. The manager already logs these transitions. The example host should still print "[state] Name" and "[state] Name (resumed)" lines, but the manager should no longer carry events used by nothing else.

Right now StateMachineManager declares static StateStarted and StateResumed events. It fires StateStarted right after its "State started: " plus type name Debug.Log call, and StateResumed after its "State resumed: " plus type name Debug.Log call and the UnfreezeState call that follows it. GameHost subscribes to both in its constructor and unsubscribes in Dispose to write "[state]" lines. The events duplicate information the manager already emits through Debug.Log. So I can drop them from the manager, along with the now-unused System import, and have GameHost listen to Application.logMessageReceived instead. It matches messages that start with those two exact prefixes, using ordinal comparison, and prints the remainder. An instance-level callback on the manager was another option, but any hook in the manager keeps the coupling I want gone. The log is already the manager's public output.

There is an edge case. Every log message now passes through the handler, so unrelated messages must fall through silently. The prefixes have to match the manager's Debug.Log strings exactly, so changing either string breaks the output quietly. Other subscribers to the removed events probably do not exist, but they still need a search. A test should check that starting and resuming a state produces the same two output line formats as before, and that other log lines produce nothing.